In the security-camera placement check, the local variable that holds the local player's feet position is named "ombro" (shoulder), which misleads anyone reading the wall-blocked distance rule. It should be renamed to match what it holds, with no change in behaviour.

The check takes the local player's position from l.Pes(), the feet, and stores it in a variable called ombro. It then measures the distance d from that point to p. It passes at once when d is under 0.05. Otherwise it weighs d by the blocked share, 1 minus the smaller of 1 and Paredes.Livre(from the feet to p), and compares the result with 1.05 × max(0.6, l.Escala). The comments already speak of the feet. Only the name says shoulder, and that invites someone to "fix" it by switching to a shoulder point. Renaming it to pes brings the name in line with its value and the comments. Other files are getting the same kind of rename, such as perna→braco and aro→corpo.

Because this is only a rename inside a single method, the null-player early return, the 0.05 short-circuit, the catch that returns true and the threshold formula all stay as they are. Every use of the variable has to change, which means both the V2.Dist call and the Paredes.Livre call. A test only needs to show that results are unchanged. For example, d = 2 with Livre 0.75 still passes at scale 1.